When an extract conversion fails without producing any warnings in the extract's own format, the user gets no explanation; for example, a Liberty D line with an impossible date. Processing just stops. If the conversion throws, the progress window can stay open as well. The user should be told that the extract could not be converted and what went wrong. The failing lines should also be available for the Error Report, so the pharmacy can find and fix the bad record.

Right now the extract handler shows Conversion_Progress, calls Convert_Extract, closes the progress form, and opens Conversion_Error_Dlg only when Ret_Struc.Warnings has entries. After that, an invalid result just exits. Liberty's executeTranslate catches any exception on a line and sets Valid to False, but it adds no warning. The user sees nothing. I want Liberty to record the failing line in Ret_Struc_Zentaza, together with the P, F and M lines it belongs to. A bad D line points at the M line's intake field. That means Convert_Extract has to reset Ret_Struc_Zentaza to empty lists at the start of each conversion, so that errors from an earlier run never leak into the report. This also matters for interfaces that never add Zentaza warnings at all.

In the caller, I wrap Convert_Extract in Try/Finally so the progress form closes even when an exception escapes. I add an ElseIf: when the result is invalid and there are no extract-format warnings, a critical MsgBox lists the messages from Ret_Struc_Zentaza. The existing dialog stays for the warning case; I only fill the gap where nothing was shown. The message may be just the header if an interface fails without adding Zentaza warnings. That's acceptable. A test should feed a Liberty extract with a bad dose date and check that the Error Report menu entry appears, that its grid lists the line, and that printing works.